When importing models with the size field active, the importer warns that the sub-family code is not defined for a model and that the model will go into the default sub-family. It shows this warning for every model, even when the sub-family is known and gets resolved. The warning should appear only when no sub-family can actually be found, so the log stays meaningful.

In ReadNo_Ref_Sous_Famille the MessageErr call sits at the very top. It is guarded only by _InfoImportation[ChampDImportation.Taille].Actif, so it fires before the cache lookup in cacherefrfs and before the SQL query on _RefSousFamille. Every model logs the "code sous-famille … n'est pas défini" message whether or not its LibelleFourn maps to a sub-family. A cache hit returns early, so any check I add has to come after the lookups.

I'm moving the message to after the SQLReader call and adding the condition stModele.No_Ref_Sous_Famille == null next to the Taille check. On a cache hit the method returns with a value set, so it never logs, which is correct. A DB miss leaves the value null and logs the warning. Only non-null values go into the cache, so a label that is never found gets looked up again and logs again for each model that uses it. That is acceptable because each message names the model. A test should import one model whose classification resolves and check that the warning is absent, and one whose classification does not resolve and check that the warning is present.